Remote sources resolve a few inputs wrongly. A duration given as a string such as "215.4" is parsed with the machine's culture, so on a system that uses a decimal comma it comes out wrong or unknown. Relative file paths containing '%' or '#' are mangled when joined to a file:// base. A path starting with '/' on a web base should resolve from the server root, not be appended to the base path. A file:// address should be labelled by its file name, not by an empty host.

Duration parsing accepts either a JSON number or a string. The number branch is culture-independent, but the string branch calls double.TryParse with the current culture. Under a culture that uses a comma as the decimal separator, "215.4" either fails or means something else. I want NumberStyles.Float with CultureInfo.InvariantCulture, so the string branch reads the same way the JSON number does. The existing range check (below zero or over 86,400,000 ms counts as unknown) stays after it.

For file:// bases, the path is built with new Uri(base, raw).LocalPath. The URI parser reads '%' as the start of an escape and '#' as the start of a fragment, so a file named "a#b.mp3" loses its tail and "100%.mp3" may decode into garbage. Escaping '%' to %25 first, then '#' to %23, keeps them literal, and LocalPath unescapes them back. The order matters, or the new %23 would be escaped twice. The try/catch that returns raw unchanged stays.

For web bases, the code always trims and joins with one slash, so "/music/x.mp3" under a base like host/list/ becomes host/list/music/x.mp3. A leading slash should mean the server root, and Uri resolution does exactly that, so I use it only for that case and keep the simple join for other paths. labelOf treats any absolute URI as a host, but a file:// URI has an empty host, so I skip IsFile and fall through to the file name. Tests should cover the "215.4" string under a comma-decimal culture giving 215400, file names with '#' and '%', a root-relative web path, and a file:// label.